Dragging a control inside the UDV editor puts it in the wrong place. When the pointer is over the lower half of a stack-panel child, the item goes in before that child instead of after it. Over the cover area, the "place above" zone takes up nearly the whole height. Drops should land where the pointer shows.

In the stack-panel branch, hitpoint is the hit child's centre translated into CV_Cover coordinates, and hitindex is that child's position. The code moves the index one further when hitpoint.Y >= MovingPos.Y. Screen Y grows downward, so that test is true when the pointer is at or above the centre. It should be the other way round: the index should move past the child only when the pointer is below its centre, so I test MovingPos.Y > hitpoint.Y instead. The comment says "above" and has to change to match. With this test, a pointer exactly on the centre inserts before the child. The past-the-end and negative index strips stay as they are.

In the cover placement chain, MovingPos.Y - hitpoint.Y runs from about -H/2 to +H/2 across CV_Cover, where H is its ActualHeight. The current "< H/2" test is therefore true almost everywhere, so context 2 takes over and the later branches probably can never be reached. I change the threshold to "< -H/4" so context 2 only covers the top quarter. I still need to check that the rectangle drawn for context 2 and the branches after it match that band. Tests should place the pointer just above and just below a child's centre and check the insert index. They should also check that pointer offsets just above and just below -H/4 on the cover pick different placement contexts.